Test code that clicks an item of a DevExpress popup menu is copied in several places. CrmTests and FinanceTests each have their own private Klik helper, and SettingsTests inlines the same reflection call. Tests should click popup-menu items one shared way, so the trick is maintained once.

Today CrmTests and FinanceTests each declare a private shared Klik. It asserts that the BarItem is enabled, using the caption as the message. Then it invokes the non-public instance method OnItemClick through reflection with a Nothing argument, which raises ItemClick the way a real click does. SettingsTests does the same reflection call inline inside Ui.Answering, but without the enabled check. Three copies of a reflection string are fragile: if DevExpress renames the method, every copy breaks on its own.

The UiRibbon module already gathers click helpers for ribbon and strip items, so I am moving the logic there as a public ClickMenuItem. I am not putting it on a shared test base class. Then I update every call site, including the Settings one. That site now also gets the enabled assertion, which is probably fine, since a disabled Zmazať would be a real failure anyway. The existing tests exercise the helper, so no new test is needed beyond them passing unchanged.